The test host's fake channel always reports a successful send, so the tests cannot show what the controller does when a station can no longer be reached. We need to simulate stations whose sends fail. Then we can check that releasing the printer still notifies the next waiting station, and that shutdown still reaches the remaining stations.

Today SendResponse in the test host takes the lock on m_Sent, records the response against the service point, and returns ServChannelExcept.Ok every time. The controller therefore never gets a failed send in tests. Any code that fans out notifications, such as PrinterFreed after a Release or ControllerShutdown on Dispose, is only tested against stations that all answer. A failure partway through a loop could stop later stations from being told, and no test would catch it.

I'll give the host a public set of service points whose sends fail from now on. SendResponse checks this set inside the same lock. For a station in the set it returns SendFailed and records nothing, so a failed message never appears in that station's Messages. A test can add a station to the set after it has connected. That way it connects normally and only its later sends fail. I prefer a set over a flag on the whole host because only some stations should fail while the others keep working.

The tests should connect the failing station before the healthy one, so any broken loop would hit it first. They should then assert that the healthy stations still get PrinterFreed and ControllerShutdown. Whether the controller itself needs fixing still has to be checked against these tests.